On Mono, online login in the login form fails even when the credentials are right. The asynchronous web-service login call completes, but the values it should return (the error message, the login info and the member grade) come back empty, so the user cannot get in. Login should work on Mono as it does on Windows, without freezing the form while the server answers.

Right now the form creates an APISoapClient, starts UserLoginAsync and attaches API_UserLoginCompleted to read the outcome. Under Mono's WCF client the out values of asynchronous calls arrive empty, so the handler gets nothing to work with. The fix is to call the synchronous UserLogin, which fills its out parameters properly, and run it on a worker through Task.Run. Calling it directly would block the UI thread during the network round trip. After the await, execution is probably back on the UI thread, so I can call API_UserLoginCompleted myself with a UserLoginCompletedEventArgs built from the results and keep all the existing result handling in one place. I am doing the same in the sync helper's delete batch, where the call already runs on a worker.

The results array has to follow the order the generated event args expect: errMsg, loginInfo, memberGrade, then the bool result. That order probably matches, but I still need to check it against the proxy's accessors. Exceptions from the call go into the Error slot, so the handler sees them as before. The enclosing method has to be marked async for the await. The LoginModel enum members are now called 联网 and 离线, so CheckLoginModel and the offline check need the new names. A test should log in on Mono and check that LoginInfo and MemberGrade are filled in, and that a server failure shows up in e.Error.